Loading a built project into the F# Interactive session is incomplete. The project's NuGet packages are not turned into session references, so anything that depends on a package fails to load, and versions kept centrally in a props file are ignored. The session also loads the build output in place, which can block the next build from overwriting it. Nothing warns when the project was built against a newer FSharp.Core than the session has. Loading a project should bring in its packages at the right versions, leave the build free to rebuild, and make that FSharp.Core mismatch detectable.

Right now this part of the Projects class can find the nearest central packages props file by walking up from a directory, and centralVersions turns that file into a map. The keys are each PackageVersion's Include, lowercased with the invariant culture, and the values are the versions as written. Entries missing either attribute are dropped, and when there is no props file the map is empty. The elements helper matches on LocalName, so namespaced and plain project files behave the same. There is also the assembly-name logic. What is missing is everything after that: nothing reads the project's own PackageReference items, nothing produces the code the session runs, and nothing deals with the output folder or FSharp.Core versions.

I start with reading the references. I parse the project XML and take the PackageReference elements in document order. I skip any without Include, which covers Update items. An explicit Version on the item wins. Otherwise I look up the lowercased name in the central map, since that is how its keys are built. When both are absent the version stays null rather than the item being dropped, so the package still loads at whatever NuGet resolves. For this I need a small attr helper that returns null for a missing attribute. centralVersions and elements come out of this part of the class, but the new reader still calls elements and callers still need the central map. I have to check that both are still available elsewhere in Projects, or this will not compile.

Next is the load code. It is a comment naming the project, then one #r "nuget: …" line per package, adding ", version" only when the version is non-empty, then a #r of the assembly path. The path is quoted through Drop.literal rather than hand-escaped. FSharp.Core must be skipped because the session brings its own, and pulling another one in would conflict. I compare through PackageNameNormalizer.Instance instead of a raw string compare, so case differences in the Include do not slip through. The lines are joined with "\n".

To keep the build free to overwrite its output, I copy the output folder, subfolders included, into a fresh folder named by a GUID under root\projectName. Because every load gets a new folder, a copy that a running session holds is never overwritten. I trim trailing separators from the full source path before taking each file's relative part with Substring(source.Length + 1), so a trailing slash on outputDir does not cut off a character. I also create the target folder at the end, so an empty output folder still returns a folder that exists.

For FSharp.Core I compare only major.minor. A newer patch level such as 8.0.400 against 8.0.100 should not warn, but 9.0 against 8.0 should. Finally, PackageReference gets the CompilationMapping attributes that mark it as a record with Name as field 0 and Version as field 1. F# code consuming the list then probably treats it as a record, for example when printing values.

Tests should pin down several cases. A central version fills in a missing Version, and an explicit Version overrides it. A reference with neither keeps a null version, and Update items are skipped. Case-insensitive central lookup works. The load code omits FSharp.Core and the version suffix when there is no version. The shadow copy keeps nested files, and two copies land in different folders. The two version examples above give false and true.